The label next to the product search box just says "Barkod :", which doesn't make clear that it's the product's barcode. It should read "Ürün Barkodu :" so users know what to enter. The longer text needs room without overlapping the search box, and the row should keep its right edge.

In the form's designer code, labelControl1 sits at (10, 14) with the text "Barkod :". urunAutoComplete starts at x = 80 and is 320 wide, so its right edge is at 400. Switching the label to "Ürün Barkodu :" makes it noticeably longer. With the control still at x = 80, the longer text would probably run into or under the search box.

Rather than shrinking the font or wrapping the text, I'll move urunAutoComplete to x = 100 and narrow it to 300. That keeps its right edge at 400, so nothing to the right should need to move. Its y, height, TabIndex and KeyPress handler stay as they are. I still need to check that 20 extra pixels are enough for the label at the current font, especially if the label auto-sizes. A quick visual check of the form should confirm the label doesn't overlap the box and the box still lines up on the right.